The volume toggle script compares its boolean `button` field against a local `flag` variable that is always true. It does this in both the per-frame update and the click handler. This is redundant and makes the conditions harder to read. The same pattern shows up in other game scripts. The conditions should read as plain boolean tests, with behaviour unchanged.

In `AudioVolume`, `Update` and `OnMouseDown` each declare `bool flag = true` and then test `this.button == flag`. Comparing a bool to true gives the bool itself, so I can test `this.button` directly and drop the local. I keep the rest as it is. `Update` still sets `AudioListener.volume` from the static `volume` and swaps between `tVolume` and `fVolume` only on the toggle instance. `OnMouseDown` still uses if / else-if, so one press flips the value only once, and it still calls `savestuff` after each change.

I could turn the volume branches into a single ternary or toggle expression, but that reshapes the logic. Here I only want to remove the noise. `Score`, `CenterWin`, `Menu`, `Banner` and `Button` use the same idiom with `CenterWin.Win`, `Exit`, `one`, `Retry` and `Mission`, so I clean those up the same way to keep the codebase consistent. A test should confirm that clicking the toggle flips the volume between 1 and 0 exactly once per press and saves each time. It should also confirm that a non-button instance never changes its sprite and never changes the volume on click.